A floor switch placed in the level editor probably does not show in the room view the way it looks in play, so designers cannot see where they painted it. Switches should appear among the play-invisible objects with a visible editor look, as they look once appeared and unpressed.

Right now `UpdateTextures` gives editor markers to the invisible, triggered, earthquake and quicksand tiles, but it leaves `triggerSwitchList` alone. A switch probably starts unappeared, as it does in play, so in the editor it shows nothing useful. I could give switches a marker through `changeToLevelEditorTexture` like the others. But a switch has a real appearance, and what the designer needs is how it will look once it appears. So for each switch I set `switchAppeared` to true and `textureOffset` to 2, which is the unpressed frame. I also extend the summary comment so it lists switches.

The existing trigger test writes `tile_switch` straight into `itemArray`. That skips the palette path a user actually takes. I want the test to pick the switch from its cell in the "Items/Special Objects" palette instead. The cell's position comes from `triggerSwitchList[0]` of `itemsTabAllObjects`. The mouse Y is flipped against `palette.Height`, with an inset of 16 so the click lands inside the cell. Then the test raises `OnMouseUp` on `itemsOpenGL` and paints it with `Click(8, 10)` before moving to the Triggers tab. The step tile and door stay written directly.